On the positional motor configuration screen, the "Enviar" button can be pressed even when the "Mínimo inicial" field is empty. The button should stay disabled until the field holds a value, and it should update as the user edits. That keeps the confirmation-and-send flow, which pushes the PWM minimum to the motor, from starting with nothing to send.

The view model already has SalvarCommand, gated on PodeSalvar. It re-evaluates that command from the notification method that raises PodeSalvar. Enviar has no command in the model, so nothing controls whether the button is enabled. The actual send, with its confirmation dialog, is done by the screen's click handler (ClickButton). I don't want to move that logic into the model. So I'm adding an EnviarCommand whose execute action does nothing and whose can-execute checks ConfiguracaoMotor.MinimoInicial is not null. Binding it only drives enablement, and the click still does the work. A doc comment should say this, so nobody wires a second send into the command.

The command has to be refreshed wherever SalvarCommand is, so I'm adding EnviarCommand?.AtualizarPodeExecutar() in that same method. I still need to check that this method runs when MinimoInicial changes. The XAML needs to bind the button's Command as well. Tests should type a value, click Enviar, confirm through the dialog and check that the motor received it. They should also check that the button stays disabled while the field is empty.